The sample-package writers for trying the program by hand always count as passing tests, even when their environment variable is unset and they do nothing. A normal test run should report them as skipped and give the reason, so nobody mistakes them for real tests that passed.

Today WriteUsbSamplePackage is a plain [Fact]. It reads USB_SAMPLE_PACKAGE and returns early when the variable is empty, so xUnit reports it as passed although nothing ran. The Ethernet and UWP writers do the same with their own guards. The cause is that the test method decides to skip itself, but a test cannot report a skip from inside its body. The skip decision belongs in the attribute, before the test runs. I'll add a FactAttribute subclass that takes the variable name and sets Skip when the variable is empty, with a message naming the variable. Then the three writers use it instead of [Fact] and drop their own empty checks.

Without those guards, the method bodies assume the path is set. That holds because the attribute reads the same variable the method reads, so the names must match exactly in each writer. The variable is read when the attribute is built, probably at test discovery, which is before the method runs. A check should pin down two things. With the variable unset, each writer shows up as skipped with its message. With it set, the files are still written.